Calling DeleteChild(null) on a connector-style domain object is supposed to tear down all of its children, and the nested deletion code relies on that: it calls objectToBeDeleted.DeleteChild(null) before setting IsDeleted. Today only ShortNameFragments is cleared. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the provider/requester references stay attached, so a "deleted" element still holds live children. A null argument should clear every child slot. Deleting a single, non-null child must keep working exactly as it does now.

In this DeleteChild every branch tests objectToBeDeleted == null first and then returns. With null, the ShortNameFragments branch always matches and returns at once, and the comment above it describes this. A cascading delete that passes null therefore reaches only the first collection. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, ProviderIref and RequesterIref all keep their values. That breaks the recursion the method depends on, where each child is told DeleteChild(null) and then marked IsDeleted.

I will keep the existing chain and make each return conditional on the argument being non-null. Null then runs through every branch, and a specific child still stops at its matching slot. The last branch, RequesterIref, keeps its plain return. The fall-through comment after it should still hold: that code is reached only for a non-null object that matches none of the children. The other option is a separate null block that clears everything and then returns. It would duplicate the list of slots and could drift from the matching branches, so I prefer to touch the existing branches. The misleading comment has to be rewritten. Sibling classes have the same pattern, some as else-if chains, and need the same fix, so I am converting those else-ifs into independent ifs.

A test should call DeleteChild(null) on a populated instance and assert that every single-valued slot is null and both collections received the delete. It should also delete one non-null child, say Desc, and check that LongName and the other slots are untouched. A third case is an object that is not a child: the behaviour at the fall-through should not change.